The factory test checks that the first dock works on the new ship and shows its time left. It never checks that the dock scene actually shows its four docks. A scene that builds too few or duplicate dock items would still pass. The test should pin down that exactly four docks are present.

Today the test returns to the FactoryDockShip scene after confirming the build. It reaches the docks through the manager, then its "presenter", then the view's Docks, and asserts one factory_ship_start call, the Working state and the time text of docks[0]. All of that reads only the first element of the view's list. Nothing confirms that the scene really spawned its dock items. A broken spawn, such as a missing prefab or items doubled by a reload, could pass unnoticed.

I want to count FactoryDockItemPresenter objects in the scene with UnityEngine.Object.FindObjectsOfType, not check docks.Length. That counts what the player would actually see, not what the view merely references. FindObjectsOfType skips inactive objects, so the check also shows the four are active. I keep the comment in step with this. The other test helpers are being tightened in the same spirit, with Tap now also waiting until its selectables are enabled as well as interactable.